The YCbCr linear levels filter keeps its YCbCrLinear instance in a field whose name has a stray letter, `_ycbcrlLin`. It reads like a typo and makes the field hard to search for. The filters in this area are being tidied so that identifiers describe what they hold. Other filters are getting the same treatment, such as reset handlers named after the wrong channels and one-letter locals. The filter should behave exactly as it does now. Only the field's name should read cleanly and match the type it holds.

The filter holds one YCbCrLinear object in a private field, `_ycbcrlLin`. The constructor creates it after `InitGUI()` has run. The apply path then writes six ranges into it. InY comes from the Y input slider positions divided by 255f. InCr and InCb come from their own sliders divided by 255f and shifted down by 0.5f. The three output ranges are built the same way. Last, the path calls `ApplyInPlace(bitmapData)` on it. The extra "l" in the field name has no meaning I can find. It looks like a slip that stuck. Nothing is broken at runtime, but the name is noise, and a search for "ycbcrLin" misses it.

I want a pure rename to `_ycbcrLin`. I considered two alternatives: a longer descriptive name like `_ycbcrLinearFilter`, or turning the field into a local created per apply. The local would change allocation behaviour and lifetime, which is out of scope for a naming cleanup. The existing comments depend on the current order: the object exists after construction, and the ranges are set before `ApplyInPlace` runs only when the filter is not bypassed. A short name that keeps the existing prefix style and only drops the stray letter keeps the change minimal. It also matches how the sibling cleanups mostly rename things in place, though one of them also inlines the `dp` copy into the `Create` call.

The field is private, so every reference lives in this class. They are the declaration, the constructor assignment, the six range assignments and the `ApplyInPlace` call, and all of them have to change together or the build fails. Nothing outside the class can reference a private field by name. Reflection or serialisation keyed on field names could still break, and I should probably grep once to confirm nothing does. The Cr/Cb mapping, with Cr from the Cr slider and Cb from the Cb slider, and the divide-and-shift arithmetic stay exactly as they are. I must not touch that while editing those lines.

Since the behaviour is meant to be identical, a test should check that the output does not change. For example, apply the filter to a small known bitmap with fixed slider positions, such as full ranges and a narrowed Y input, and compare the bytes to what the current code produces. A check that the bypass path still leaves the image untouched is cheap to add alongside.